The class that pairs a Vakıf Katılım account with its transactions for a sync run is misspelled "VakitKatilimHesap", so its name does not match the bank it belongs to. It should be spelled after the bank so the name is easy to find and read.

In this bank integration, the result type returned by GetHesapHareketleri and taken by HareketleriErpKaydet is named VakitKatilimHesap. The local built in GetHesapHareketleri is named vakifkathesap, and the parameter of HareketleriErpKaydet is named vakifkatilimhesap, so "Vakit" is a typo for "Vakif". This is a pure rename. The class keeps the same hesap property and the same purpose, and the methods keep their logic. I rename the class itself rather than adding an alias, because a second name would keep the typo alive.

Every reference has to move at once, or the build breaks. That covers the class declaration in its own file, the return type and local in GetHesapHareketleri, and the parameter of HareketleriErpKaydet. Any other file that names VakitKatilimHesap probably exists too, and a project-wide search should find it. If the type is serialized by name or reached by reflection somewhere, that still needs a look. A clean compile is the main check. Any sync test that goes through GetHesapHareketleri and HareketleriErpKaydet should pass unchanged.